The native calls that scripts use for HTTP work (posting with data and headers, reading a download as text, saving images and files) have no automated tests. Neither does the text box dialog, logging, or the encoding helpers. These paths run on background threads and report back through script events, so a regression shows up only when someone runs the app by hand. I want tests that drive these natives from a script against a real local HTTP endpoint. The tests should check what reaches the server and what comes back to the script, including error responses.

The existing test helper class can run a Lua script through Babe.Lua.DoFile. It already has one test that checks a native call's effect through Babe.Dict. Nothing there can wait for work that finishes asynchronously. The HTTP natives probably answer by raising an event on the UI thread, so a test has to keep the message loop turning. Otherwise the script handler never runs. I'm adding a shared WaitFor(Func<bool>) next to RunScript. It calls Application.DoEvents and sleeps 10 ms, for up to 1000 rounds, which is about ten seconds. It ends with Assert.True(done()), so a timeout fails clearly and the test doesn't hang.

For the network side I'd rather use a small in-process HttpListener on loopback than hit any outside host. To get a free port, I bind a TcpListener on port 0, read the port, stop it, and register the prefix with 127.0.0.1. There is a brief race between freeing the port and the listener taking it, but that's acceptable for tests. A background loop serves every request with the body given to the Server. The path /missing gets status 404 and the same body. Any other path gets 200, and the loop records the request body and the X-Test header, so tests can assert what the native actually sent. Dispose closes the listener. The pending GetContext then throws, which ends the background task.

The tests in the new files should pin down several things. For the post case: the UTF-8 request body and custom header arrive intact, the named event fires, and step, error, code and ret are set for the 200 request. The 404 request should report an error. The download-as-text case needs both the body and the error flag. The file downloads should write the served bytes to the target path.